When a sales note that SEFAZ has authorised (it carries a protocol) is reopened with "Alterar" and saved again with "Gravar", its cash and stock do not reliably end up posted exactly once. The same applies to a service note authorised by the city. The test for this case only covers "Alterar" followed by "Novo". Saving an authorised note again, or moving on with "Novo" and then "Sair", must leave its cash, receivables and stock posted once, and the window must close. Otherwise the cash and stock totals drift.

Today `ExcluirMovimetacao` treats a note differently when it is an emitted note (Tipo 'N') that fails `SqlNaoAutorizada`, meaning SEFAZ or the city has authorised it. For such a note it undoes nothing and returns false. So "Alterar" leaves the note's cash and stock in place. "Gravar" probably posts the movement again. The note would then count twice, while the current test would pass only because it never saves. Special-casing authorised notes in `ExcluirMovimetacao` breaks the undo-then-repost pairing that every other note relies on.

One fix would be to teach each save path, in `frmNF` and `frmNFServico`, to skip reposting when the note has a protocol. That spreads the authorisation check across several callers and leaves undo and repost free to disagree. I prefer to drop the early return and its doc sentence about AU/`SqlVoltarEdicao`, so authorised notes are undone and reposted like any other. The guard that throws for notes with settled receivables stays as it is. Callers that read the false return still need a look, because they will no longer see it for authorised notes.

In this test I reword the summary and the inline comment. After setting `ProtAutorizacao`, I call "Alterar" and then "Gravar" and assert the totals are (110, 140, stock − 1). Then I call "Alterar", "Novo" and "Sair", assert the window is disposed, and check the same totals again once it has closed. The service-note test gets the matching steps with `ProtAutorizacaoNFSe`: cash equals 240 after "Gravar", and the window disposes on "Fechar".